Clicking the second member custom button does nothing when the first member button has not set up click handling. The second button should respond to clicks on its own, without making clicks get handled twice when both buttons are set up.

Right now the setup for button 2 sets its text and tooltip, then returns early if _isMemberButton2Registered is set. Otherwise it only sets that flag. It never registers for MemberCustomButtonClickMessage and relies on the registration made for button 1. So if button 2 is configured but button 1's registration has not happened, nothing listens for the click. I still need to check in what order the button 1 path runs.

I'll have button 2 register ProcessMemberCustomButtonClickMessage with Messenger.Default itself. If button 1 has already registered the same handler, a plain Register would add a second one and each click would be processed twice. Calling Unregister for that message type and handler on this instance just before Register avoids that. A shared "anyone registered" flag would also work, but it means changing button 1's logic as well. The existing early return on _isMemberButton2Registered stays. A test should check that one click message reaches the handler exactly once in three cases: only button 2 configured, both configured, and button 2 set up more than once.